Two failures in the CPX control layer need fixing. Writing system settings crashes with a NullReferenceException when SystemParameters is null, for example on a system without a master. The read path already tolerates null, so the idle mode, fail-safe mode and trace parameters should still be written in that case. Separately, scanning a CPI module whose reported CP module type code is missing from the INI catalogue throws an exception. That type code should instead be reported like any other unknown module, and the CP modules should stay as they were.

Right now WriteSystemSettings loops over systemSettings.SystemParameters with no guard. ReadSystemSettings already checks for null, and the comment there says the write side does not. With no parameters the loop throws before WriteTraceParameters runs, so the trace values never reach the device and the method never returns its combined result. I'll wrap the loop in the same null check so the idle mode, fail-safe mode and trace writes go through. The sibling class has the same unguarded loop in its write method, so it gets the same guard, and the now-stale comment there goes. In the CPI scan, the Select over the reported cpis calls iniParser.CPIModules.First for each type code, and First throws InvalidOperationException when nothing matches. The existing ModuleUnknown message is the better fit.

I'll check every type code with Exists before calling SetCPModules. On the first miss I post ModuleUnknown with "CP" and the code, then return. That leaves the module's CP list untouched rather than half-applied. I could use FirstOrDefault and drop the nulls instead, but that quietly produces a partial list, so I'll avoid it. Tests should cover two cases. A settings write and read with no master should round-trip the fail-safe index and a trace value. A scan where one CP type has been removed from the INI should post the "CP" unknown message and keep the module count unchanged.